The generated Tendering controller partials import a number of Fenlalio CommonLibrary namespaces that nothing in them uses. This file also carries several dead `using` directives. They should go so the imports match what the code really depends on, and so the noise and possible name ambiguity go away.

This file opens the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace and imports MvcBase.Identifiers, MvcBase.ViewElements.Containers, MvcBase.ViewElements.Personalization and MvcBase.ViewElements.Toolbars. As far as I can tell, none of the types in this part of the controller come from those namespaces. The ones it does draw on come from MvcBase.ViewElements, its Components sub-namespace, MvcLib.Controllers, Expressions and TreeModel, so I keep those. The sibling generated partials are being trimmed the same way. One of them now refers to the paginator through MvcLib.ViewElements.Elements, and another switches its base class to AlneDex.Mvc.Community.CommunityControllerBase, so stray imports could also make short names ambiguous.

I only drop directives and leave the code alone, so runtime behaviour stays the same. There is one risk: an extension method or a short type name that quietly resolves through one of the dropped namespaces. The project build is the check. It has to compile cleanly with no new unresolved or ambiguous references, and there is no behaviour of its own to test.